Building the game scripts produces compiler warnings about unused locals and redundant casts and conversions. The noise hides warnings that matter. Clear out these leftovers in the gesture/touch handling and in the related collider, spawner, bounce, tap and menu scripts. Gameplay behaviour must not change.

In this file, goIdle declares its Component array on one line and fills it on the next. It then reaches the animation through transforms.transform, and that extra hop just returns the same Transform. In the Update touch handling, both the Moved branch and the release branch compute a deltaTime or deltaTimeEnd from Time.time minus startTime, plus a currentPosition or currentPositionEnd from myTouch.position. Nothing reads any of these, so the compiler flags them. The swipe logic only uses swipeVector and swipeVectorEnd, which measure the touch against startPos.

I'll delete the unused locals and fold the declaration into its assignment. I'll also call animation directly on the Transform. Behaviour stays identical because none of the dropped expressions has side effects.

The other scripts get the same cleanup. The collider scripts lose their redundant GameObject casts, and the (float) casts become f-suffixed literals. Instantiate results that were never used stop being cast and stored, and bounce adjusts y in place.

A sanity check should confirm that swipes past minSwipeDistance still register on both Moved and release, and that "Idle" still plays on Lion_Run.